Asking ImageAttributes for a picture by integer does not behave like asking by category. An index past the end is used as given, and GetPictureByInteger throws for an integer with no pictures. Both lookups should fall back the way the category lookup does.

Right now GetImageByInteger picks at random when index is -1 and uses any other index exactly as given. An out-of-range index therefore indexes past the list. GetPictureByInteger reads _picturesInteger[integer] straight from the dictionary, which throws for an unknown key. Even if it got past that, it would dereference a null list when it picks the random element. According to their docs, the category lookups fall back to index 0 and to _defaultPicture. I'll make the integer versions match. In GetImageByInteger, an index that is neither -1 nor within [0, Count) becomes 0. In GetPictureByInteger, I'll use ContainsKey so an unknown integer leaves the list null, skip the random pick in that case, and return the default picture. I'll also update both doc comments.

The test should build the pictures while the object is inactive, set _defaultPicture, and then activate it. It should check that index 1 by integer returns the same picture as index 0 by category. It should also check that an unknown integer returns the default picture from both methods.